The processing-rule diff handles responses poorly. Each source response passes as long as any target response matches it. If a rule's responses change from two identical a.cmd entries to a.cmd plus b.cmd, both source entries match the one a.cmd target. The added b.cmd goes unreported, and the rule can wrongly come out as unchanged. When a mismatch is caught, the functional description never says what happened to the responses. Each source response should pair with at most one target response. The functional description should say when a response has been deleted and when one has been added, so reviewers can see response churn.

Right now the response loop takes each Response in src.Responses and scans every tgt.Responses entry. For each one it builds a temporary DiffItem and StringBuilder and treats an empty tempTbDesc as a match. If nothing matches, it sets di.Functional.State to Changed and writes no description text. The scan never records which targets were used, and it doesn't break after a match. As a result, two identical source responses can both be satisfied by one target response. Target responses that no source claims are never checked, so a response that exists only in the target is invisible.

I want a one-to-one pairing. I'll keep a list of target responses that have already been matched, skip those during the inner scan, add the target to the list on a match, and break right away. An unmatched source then adds "A response has been deleted.\r\n". A second pass over tgt.Responses adds "A response has been added.\r\n" for each target left out of the list, and sets State to Changed. I'm staying with the greedy first-match approach the loop already uses rather than trying optimal bipartite matching. Responses equal by the comparison are interchangeable, so greedy pairing gives the same counts. An ArrayList fits the non-generic style nearby. Contains compares by reference unless Response overrides Equals, which I should check, but each target object is distinct, so this works if it does not. The messages carry no identifying detail because responses have no id to name.

Ordering edge cases: every deleted message is emitted before any added message, because the source pass runs first. Empty response lists on either side simply produce the matching count of messages. The {resp} case, where restart.cmd becomes reboot.cmd, now reads as one deletion plus one addition, not a bare state change. Whatever comparison method fills tempTbDesc stays unchanged.

For the test, I'll add a {dup} rule with two a.cmd responses in the source and a.cmd plus b.cmd in the target. I'll assert its functional description is exactly "A response has been deleted.\r\nA response has been added.\r\n". That pins down both the one-to-one matching (the second a.cmd must not reuse the first target) and the ordering of the two messages. The existing {resp} Changed and {same} Unchanged assertions should still hold and guard against regressions.